The typed lookups for named settings (GetString, GetInt, GetBool) and the two loaders that read a Sepa from a file (the XML one and the one that works from a decrypted temporary copy) park their results in throwaway locals such as w, v, ret and gg. This adds noise without adding meaning. The goal is tidier, more direct code whose behaviour stays exactly the same.

Right now each getter builds a query over Items filtered on p.Name == Name and stores it in w. Only then does it call FirstOrDefault into v and fall back to "", 0 or false when v is null. I'll call FirstOrDefault directly on the parenthesised query and keep v, because the null check and conversion still need it. I could switch to method syntax, Items.FirstOrDefault(p => p.Name == Name). I'm keeping the query expression so the change stays purely cosmetic, and because I haven't checked what Items actually is. Evaluation is deferred either way, so the first match is still the one returned.

In XMLDeserializeFromFile the cast result of x.Deserialize(fs) goes into ret before being returned. In the decrypting loader gg takes the result of Sepa.XMLDeserializeFromFile(tempn). Returning these directly inside the try is safe: the finally blocks still run after the value is computed, so the stream and the temp file get the same cleanup as before. Nothing else needs to change. Existing tests should keep passing. Any checks should confirm that missing names still give the defaults and that a file round-trip still yields the same Sepa.